The Word report data field loses its DataSelection setting whenever a configuration is saved and reloaded, so it silently falls back to the default. The chosen selection should survive a save/reload round trip like Filename and TemplateType do, so reports keep producing the data users chose.

Right now WriteXmlElements calls the base writer, then emits Filename and TemplateType, then lets Fields write itself. _dataSelection is never written. The doc comment even admits the value reverts to its default after a reload unless a base class writes it. I don't think relying on a base class is right, because this field owns _dataSelection. So I'll write a DataSelection element alongside the other owned values, between TemplateType and Fields, and update the summary to list what is written. I'll use _dataSelection.ToString(), which is probably the enum name and is readable in the XML.

The read side still needs a look. The matching reader has to recognise a DataSelection element at that position and parse it back, probably with Enum.Parse. It also has to tolerate older files that lack the element by keeping the default. A test should save a field with a non-default DataSelection, reload it, and check that the value matches. A second test should load XML without the element and check that it doesn't throw.